Non-byte images display as noise instead of their contents. For example, a float image whose values run from -1000 to 3000 should show black at its minimum and white at its maximum. The same fault probably affects non-byte 3D volumes. Both should display their real data.

When the displayed data is not plain bytes, the display code copies the 2D header (ci) or the 3D header (cs) out of d. For a 2D image it does this whenever type is not 200 or 210; for a volume, whenever type is not 300 or 310. It then calls ValeursUC to convert the pixels to bytes for display. But it passes d, the address of the header itself, as the source buffer, not the header's V pointer. The conversion therefore reads the struct's own bytes and whatever lies after them. That explains the garbage on screen. The fix is to pass I.V in the 2D branch and V.V in the 3D branch. Everything else stays as it is: the element count (W*H, or W*H*Z for volumes) and the later assignment of the converted buffer to V.

To pin this down, I'll build a tiny float image of two pixels holding -1000 and 3000. I'll set TypeData0 to 202, modeshow to 1, and scale and scaleh to 100, then call Show. The bitmap pixel at (50,50) should have red 0, and the one at (150,50) should have red 255. That checks both that the real data is read and that the range is spread from minimum to maximum. The test must restore TypeData0 to 200 afterwards so other tests are not affected.